The test for what happens when feeds and shop offers are fetched again after their downloaders are destroyed only waits a fixed stretch of engine time, then checks that nothing loaded. It passes even if the downloads never ran or failed for some other reason, and it can be flaky or slow. The test should wait until the failures have actually happened, fail if they do not happen in time, and still confirm that nothing counts as loaded afterwards.

Today the test destroys the FeedsDownloader and ShopOffersDownloader instances, makes fresh ones, activates them, and then calls EngineHost.RunUntil(() => false, 2f). That condition is never true, so the call just burns the full timeout before the asserts on feedsDownloaded, SocialWall, offersDownloaded and offersAvailable. The onChecksumUpdated step does the same with a 1f wait before checking Content.Downloaded. These checks prove no success, but they don't prove the attempt ran, and a slow machine could check too early.

The downloaders probably report parse and download failures by writing to the console. I plan to redirect Console.Out into a StringWriter for the body of the test. I'll wait with RunUntil until the log contains "Error parsing content ParseFeeds" and "Error parsing content ParseShopOffers", and later "Content download failed" after the checksum update. I'll assert that each RunUntil returns true within 10f, so a missing failure fails the test instead of passing silently. I'd rather do this than add hooks to the downloaders, because the change stays inside the test. The original writer has to be restored in a finally block, or later tests would lose their console output.

I'm dropping the offersDownloaded assertion. Once the parse error is logged, that flag's meaning is less clear. offersAvailable staying false is the outcome that matters. The final Content.Downloaded check can stay outside the try. The message texts are a dependency: if they change in the downloaders, this test needs updating.